The UctlYt control is split across several partial-class files, and many of its private fields are declared in more than one of them: replay record readers, record-type trackers, SSD start times, transform matrices, pause and manual-mode flags, and read counters. C# rejects a member declared twice in one type, so the control does not compile. Each member should be declared exactly once, and state the control never uses should go. Behaviour must stay as it is. Until this is fixed the control, and whatever depends on it, cannot be built or tested.

In this file the control declares prtRecPointDataReadReplay, ssdRecPointDataReadReplay, memRecPointDataReadReplay, preRecordType, ssdStartTimeSec/ssdStartTimeNSec, currentMx, preMx, manualModeUpdateFlg, pauseStatus, currentRecType and readcnt. Several of these are also declared in sibling partial files. One sibling keeps memRecPointDataReadReplay typed as MainPageViewModel.RecDataPointRead, along with preRecordType, currentRecType and what looks like the manual-mode flag. Another sibling keeps ssdStartTimeSec/NSec with explicit zero initializers and readcnt. Each duplicate is a compile error, so the whole type fails to build, not just one member.

For every clash I have to pick one home, and I am not renaming anything. A rename would mean chasing every use across the partial files and would risk splitting state that is meant to be shared. Where a sibling already keeps a declaration, usually with a doc comment or an initializer, I drop the copy here. For the other direction, the siblings drop their copies of prtYTData, ssdYTData, memYTData, renderLock and readBuf, and this file keeps those. The initializers matter here. This file's readBuf is allocated at 146 * Constant.YTChartHztPoint, and the sibling copy was null, so keeping this one preserves a real buffer. The ssdStartTime fields keep their zero values either way. currentMx and preMx are dropped from both this file and a sibling, so they are probably unused, but I still need to grep for any reference. The same check applies to pauseStatus and to the other removed prt/ssd reader fields, whose declarations elsewhere I still need to confirm.

Nothing is added. Success means the type compiles with each identifier declared once, with no new warnings about unassigned fields. Tests should pin down replay behaviour: switching record types, and pausing then resuming SSD display. That confirms the surviving declarations carry the same state and initial values the code relied on.